Two problems occur when saving and reopening dine-in orders. First, if one order detail insert fails, the recovery step deletes every detail row for that order, so the items already saved earlier in the same loop are silently lost. Second, if a waiter cancels the login prompt when editing a type 1 order they don't own, the screen still keeps the order's ID. Saves must not drop items, and a cancelled login must leave no order selected.

In the detail-saving loop, a failed InsertDB falls into a catch that deletes from orderdetails by OrderID alone. It then deletes the invoice, table log, cashier and sub-order rows and retries the same row. Because the orderdetails delete is keyed only by order, every row inserted earlier in this loop disappears, and only the current row is inserted again. The comment even admits this. I want to narrow that one delete by also matching indexs = index, so only the failing row's leftover is cleared before the retry. The other order-level deletes stay as they are. I'll rewrite the comment to match. I'm assuming index holds the same value that strSQLCmd writes into indexs for this row. I need to confirm that before relying on the narrowed delete.

In the edit path, type 1 orders owned by another waiter, or by no waiter (WaiterID -1), prompt LoginLib.WaiterLogin. If either element of loginInfo is -1, the method returns early, but OrderID still holds the order that was being opened. Later saves or pays could then act on an order the user never got into. I'll reset OrderID to -1 before returning and note that in the comment. Tests should cover two cases. First, a forced failure mid-loop should still leave earlier detail rows present. Second, a cancelled login should leave OrderID at -1.